If the player pauses and resumes during the parking cutscene, the driving controls and the time bar can be wrong once the cutscene ends, when they should be back. Pausing mid-cutscene should not change what the player sees afterwards, and pausing again later should still open the pause dialog.

Right now `ShowPauseDialog` always calls `HideControls()` before it turns on `pauseDialog`. During the parking sequence `ParkingCamera` is active and the main camera is probably off, so the controls are already hidden by the cutscene. Hiding them again from the pause path, and whatever the resume path does to restore them, probably fights with the cutscene's own show and hide handling. That would explain why `TimeBar` and `DrivingControls` can end up in the wrong state when the "End" animation finishes. The simplest fix is to call `HideControls()` only when `MainCamera.activeInHierarchy` is true, which is the normal driving state. The dialog itself should still open either way. I would rather do this than add a separate "in cutscene" flag, because camera activity already tells me which mode the game is in. I still need to check that the resume path is fine with controls it never hid.

In the level-part test I will tap Pause and then Resume while the parking animation is playing. After playing "End" and stepping one frame, the test should check that `level.TimeBar` and `DrivingControls` are active. It should then tap Pause again, check that `PauseDialog` is shown, and resume. The existing checks on the final parking, gate and camera state stay in place after that.